Lua scripts have no way to reach the running resource manager or panel manager. The LuaHelper binding registers only the class table, its type and equality, so UI scripts cannot open panels or load assets through the framework's managers. Lua code needs to be able to call LuaHelper.GetResManager() and LuaHelper.GetPanelManager() and get back the live manager instances.

Right now SimpleFramework_LuaHelperWrap registers three entries: New, GetClassType and __eq. The C# side of LuaHelper already has static GetResManager and GetPanelManager, which return a ResourceManager and a PanelManager, but neither is exported to Lua, so scripts cannot get at either manager. I'll add two static LuaCSFunction callbacks, each marked MonoPInvokeCallback like the existing ones, and register them in the regs array. Each one calls CheckArgsCount(L, 0), calls the matching static on LuaHelper, pushes the result with LuaScriptMgr.Push, and returns 1. They are static calls, so there is no self argument and no unity-object self check. Calling them with the dot form makes zero arguments. A colon call would pass one, and the check would raise a Lua error. If the manager is not up yet, Push probably hands back nil, and the caller must deal with that.

Getting hold of the manager alone doesn't help scripts, so the other wraps change too. PanelManagerWrap exports CreatePanel(self, abName, assetName, func). Object, GameObject and Transform get the members that panel scripts use. The class summary comment gets updated. A test should call both getters from Lua with no arguments and check that it gets the live instances back. It should also check that passing any argument raises the arg-count error.